SetScore spells out `UnityEngine.UI.Text` in full in several places, both in the serialized field and in each `GetComponent` call. The hunk header shows the file already has `using UnityEngine.UI;`, so these long names are just noise. Tidy the class so it reads cleanly and consistently. Behaviour must not change.

The class already imports `UnityEngine.UI`, yet it still writes `UnityEngine.UI.Text` in full in four places. These are the `_highScore` field declaration and the `GetComponent` calls in `Start`, `FontSize` and `ScoreChecker`. The full names are redundant. They also make the font-size line in `FontSize` longer than it needs to be. I'll shorten each to `Text`. This resolves to the same type, so the serialized field keeps its type and the scene references stay valid.

I could go further and drop the `GetComponent<Text>()` calls entirely, since `_highScore` is already a `Text`. I'll keep this to a naming cleanup so the behaviour stays identical, including any lookup quirks on the same GameObject. Removing those calls can be a separate change.

The one risk is ambiguity. If the file also imports a namespace with its own `Text` type, the short name would fail to compile. I need to check the other `using` lines before relying on it.

No other code needs to change. There is no logic to test. A successful compile and a quick play-mode check are enough: the text should start at `NONE`, the font size should pulse, and the high-score message should appear.